When the automatic check finds a new release, the app shows a one-time prompt and nothing else. Once the user dismisses it, the update can no longer be found or installed from the main window. The main window should keep offering the found update so it can be installed later.

Right now AppUpdateChecker holds a lock while it checks. When the result is not failed, reports an update, carries a Release, and that release's version differs from _lastPromptedVersion, it awaits _prompt.ShowAsync and then records the version. The release object goes only to the prompt, so anything else in the app has no way to learn an update exists. I want MainViewModel to show a banner from which the update can be installed, and that needs a hook on the checker.

I'll add an UpdateAvailable event that is raised with the release just before the prompt is awaited. It sits inside the same version check, so it fires once per newly found version, the same as the prompt. Raising it first means the banner appears even if the prompt is dismissed or throws. MainViewModel subscribes when the checker resolves from services, builds an AppUpdateViewModel, and exposes IsUpdateAvailable. The handler probably runs on the checker's thread, which is worth a look for UI binding. A test should check that the event fires once per new version, fires before ShowAsync, and does not fire for a failed result or a repeated version.